The live-window diagnostics parameter is named `childIsLive`, but the value it receives is the session window's ShowInTaskbar setting, and the logged text already labels it that way. The misleading name makes the diagnostics call sites confusing to read. Rename it so it says what it carries.

In MainWindow, when a live session starts, the window hides itself. It then calls `_viewModel.RecordLiveWindowDiagnostics` with `childIsLive: _sessionWindow.ShowInTaskbar`. On the way back it passes `childIsLive: false`. The view model formats that argument as "SessionWindow ShowInTaskbar: …". So the parameter has never meant "is the child live". The name is just wrong, and someone reading the call could think it reports liveness a second time, next to `hostIsLive`. I'll rename the parameter to `sessionWindowShowInTaskbar` in the view model method and in its interpolated string. Both named-argument call sites in MainWindow have to be updated at the same time, or the build breaks.

Behavior stays the same. The values passed are identical, and the diagnostic text is unchanged. Other callers that use the old argument name would probably fail to compile, so I still need to search for them. A test would only need to check that the diagnostics line still reads "SessionWindow ShowInTaskbar:" followed by the value passed in.